When saving a downloaded file fails partway, for example because the disk is full, the download crashes instead of reporting the problem. Such a write failure should be reported in the status box, with the file closed cleanly, and the crawl should then finish as usual.

Today the download loop wraps only the read from `responseStream` in a try/catch, which reports "Read from web failed." and breaks out. The `fs.Write` call and the later `fs.Close()` are unguarded. When the file system refuses the data, the exception escapes the download routine. Probably it ends up as an unhandled error on the worker thread, so the user gets no message and the run stops. I want the whole read/write loop plus the close inside an outer try. Its catch appends "Write to file failed." with the exception message to `statusTextBox` via `Invoke`, the same way the read path does. The catch then calls `fs.Close()` again inside its own empty catch, since flushing the rest will likely throw again. The response stream and response are still closed afterwards.

For the test, I link a target filename to `/dev/full` in a fresh folder. Every write there fails with a disk-full error. I then assert that the crawl output contains "Write to file failed." This depends on `ln` being available, which probably holds on the test host.